Pool names, prefab names and sorting layer names are typed as string literals wherever they are used across the gameplay scripts. In Vehicle these include "Objects" and "Bullet", and other scripts repeat them. A typo or a rename in one spot fails silently at runtime as a missing pool or prefab. These shared identifiers should be defined once and referenced from every script, so that renaming them means changing a single place and spelling mistakes show up at compile time.

In Vehicle, the shooting code spawns shells through PathologicalGames.PoolManager.Pools["Objects"], with the bullet name coming from GetBulletName(). That method uses the literal "Bullet" twice, once as the default and once for the Cannon and Grenade cases. The explosion and flame spawns also index Pools["Objects"] directly. Enemy, GameManager and MeshGenerator repeat the same pattern with their own literals, including the "Game" sorting layer. I plan to route the pool lookups and the bullet prefab name through shared constants on a Constant class, named POOL_OBJECTS and PREFAB_BULLET. Values that are not strings, like the enemy level cap in GameManager, probably belong in a separate settings holder. In Vehicle I can also drop the fully qualified PathologicalGames prefix on the bullet spawn, because the explosion and flame code already calls PoolManager directly and so the namespace must already be imported.

For now I am leaving "Explosion2", "Explosion", "Flame2", "Flame" and the Missile branch of GetBulletName as literals. That keeps the change narrow, and those names can move over later. The constant values have to match the existing strings exactly, or spawns will fail at runtime. It is worth checking that the prefab and pool names in the scene's pool configuration still line up. Behaviour should not change. A smoke test that fires cannon and grenade shells, destroys a vehicle to trigger the explosion and flame, and spawns coins would confirm that every lookup still resolves.